Serializing a list of Wi-Fi profiles changes the caller's profiles in place. For Fusion, Summit, DSA, Intermec Funk and Denso BHT profiles, the certificate names get replaced with the user/server certificate placeholders, and they stay that way after the call returns. So a profile that has been serialized once loses its real certificate names. Serializing it a second time then produces different text, with placeholders where the certificate names should be. Serialization should leave the caller's profiles exactly as they were, so that repeated serialization of the same profile gives identical output.

In the serialization loop, each certificate-bearing profile type is cast into a local named profileTemp. The code appends the real certificate names to the certificateUser and certificateServer strings, then overwrites the profile's certificate fields with WiFiProfilesProvider.UserCertPlaceHolder or ServerCertPlaceHolder, then calls the per-type serializer. profileTemp is the same object the caller passed in, not a copy. The overwrite therefore sticks, and the existing comment on the Fusion branch even says so. The fields affected are UserCertificateFriendlyName and ServerCertificateFriendlyName on Fusion, PacFileName and ServerCertFileName on Summit, ClientCert on DSA, RootCAName on Intermec Funk, and ClientCertificateId on Denso.

The problem is a second call. On that call, the "UserCertN=`...`" and "ServerCertN=`...`" entries capture the placeholder text rather than the real name. The packed output then differs, and the real name is gone from the caller's object for good.

One option is to clone each profile before substituting. That would need a copy mechanism for every profile type, and I would have to make sure it copies every field the serializers read. The simpler option matches how the code already works per type. I save the original field values into locals before the placeholders go in, and write them back right after Serialize returns. Each branch only touches one or two certificate fields, so this stays local and obvious. DSA and Denso only save the user-side name, and Intermec Funk only saves the server-side name, because those are the only fields each branch overwrites. I also rewrite the Fusion comment so it describes the new behaviour.

I still need to check one edge case: whether Serialize can throw. If it does, the restore is skipped and the profile is left with placeholders. Wrapping each branch in try/finally would cover that, but plain sequential restoration handles the normal path, which is what the complaint is about. Fusion also sets WebSerializeFlag to true, and I leave that flag set. It isn't a certificate name, and changing it is outside this fix. Null certificate names need no special care: the saved null is simply put back.

The capture has to happen before the placeholder assignment, not merely before Serialize. The string-building reads the real names, and the placeholders overwrite them right after. Putting the locals at the top of each branch makes the order unambiguous. Nothing outside this method should need to change, since the packed output for a fresh profile stays the same.

For the test, I want a theory over one profile of each of the five types, each with real certificate names set. It should assert two things. First, after one serialization the certificate fields still hold their original values. Second, serializing the same profile again yields identical text. The second check is what catches the placeholder leaking into the "UserCert"/"ServerCert" entries. Each case needs a way to pull its type-specific names out, so passing a small accessor alongside the profile keeps the single test generic.